The game tests' doc comments keep pointing at "jobs" by number: "the world's jobs (12-16)", "Job 12:", "Jobs 13 and 16:", "Job 21, buying:", and so on. Those numbers refer to a list that a reader of the tests cannot see, so they tell nothing and will go stale whenever that list changes. The comments should describe only the behaviour each test pins down, in plain words, with no job numbers. The tests should keep working exactly as they do now. Only the wording of their comments changes, so they read on their own.

The summaries on `WorldTests` and its facts open with a job reference before they describe anything. The class comment says "The world's jobs (12-16) from the start". Each test then begins with "Job 12:", "Job 13:", "Job 14:", "Job 15:", "Job 16:", "Jobs 13 and 16:", or "Job 12, moving:" / "Job 12, selling:" / "Job 12 after a restart:". After that prefix the sentence already says what the test does: a hay bale held into edit mode, a rock cleared with an axe, a plot's gloom vacuumed, a shed in ruins rebuilt. The prefixes add nothing a reader can use, because the numbering lives somewhere outside the test file.

That outside numbering is the whole problem. Nobody reading `WorldTests` can tell from the file what "job 15" means. If the list is ever renumbered or dropped, the comments become wrong with no compiler or test to notice. `MarketAndPurchaseTests` has the same pattern with jobs 17-22, and probably other test classes do too. Those files have to change alongside this one, or the project ends up half-numbered.

I will delete the prefix rather than replace it with something else, such as a section name or a link. A section name would only repeat what the sentence already says. Some prefixes also carry a sub-topic word: "moving", "selling", "after a restart". For those I keep the word and capitalise it as the start of the sentence, so "Moving: in edit mode…" and "After a restart: the hay bale…" still tell the hay bale tests apart. Where only a bare number goes, the next word becomes capitalised: "Holding", "A tap", "Without", "The plot", "The new farm's shed". The class summary becomes "The world from the start, as host/ starts the game…". It keeps the odd "host/" wording as it is, since changing it is outside this cleanup.

One edge case is the comment that merges two jobs, "Jobs 13 and 16:". It describes the expansion dialog and then the vacuum over the plot. Without the prefix, its text still covers both steps, so nothing about what the test covers gets lost. I also leave the test names, attributes and bodies alone. Only lines inside `///` comments change, so behaviour, test discovery and xUnit's `[Fact]` handling stay exactly as they are.

Beyond the two test classes I know about, I need to search the test project for "Job " and "jobs (" in comments to catch the remaining files. I should also check whether any non-test documentation still relies on the numbering; if so, that reference is probably better kept there than in the tests. I will not touch anything else in the comments, even where the wording could be polished. Keeping this pass narrow makes it easy to review as a pure comment change.

No new test is needed, since no code changes. The check is that the test suite still builds and passes unchanged, and that a search of the test sources finds no job numbers left in their doc comments. If the project builds XML documentation with warnings as errors, I also confirm that the edited summaries are still well-formed.